GUI settings are registered inconsistently across the application. The tooltip manager, theme manager, attachable views, project explorer, input layer form, network broadcast, effect visualizer and status bar all pass different ESettingsRegisterType values, such as Default, CLIENT, View, PerUser and BACK, even though they are all application-level GUI preferences. Some of these values probably don't match how settings are meant to be grouped or stored. Every such GUI setting should be registered under one consistent application-level register type, so that it is categorised and persisted uniformly.

The tooltip manager's constructor registers three GUI settings under "Settings:GUI" with a ToolTip subcategory: enabled (default true), initial delay (default 3000) and reshow delay (default 2000). Each one passes ESettingsRegisterType.Default as the register type. The other registrations that go with this one use a mix of values: ONE_PROP_ONE_GENERAL_UI for the theme, CLIENT in the attachable view, Boolean in the project explorer, View in the input layer form, DefaultCategory for the network broadcast, BACK in the effect visualizer and PerUser for the status bar max. Several of these names look like leftovers or guesses rather than a deliberate scheme. The register type probably decides where a setting lives and how it is grouped, so scattered values lead to inconsistent behaviour.

My fix is to switch every one of these registrations to ESettingsRegisterType.APPLICATION. I am not mapping each old value to some closer equivalent, because all of these are application-wide UI preferences and one type describes them correctly. I still need to check that APPLICATION exists in the enum. I also need to decide whether the old members can be removed or are still used elsewhere. Nearby edits to MainFormMenu values (Configuration to Settings, TablesMenu to Windows) suggest that MenuType is being tidied as well, and those uses need the same kind of check.

Keys, categories and default values stay the same, so settings users have already stored should still resolve by key. That depends on the register type not being part of the storage path, which I need to confirm. A test should register each tooltip setting and check that it reports APPLICATION. It should also check that getGuiSetting returns the defaults (true, 3000, 2000) when nothing is stored.